After leaving the world map and entering it again from the city's world button, the map comes back without its entities. The camera stands on the own castle and the coordinate bar is right. But when the server's view answer arrives again, the castle and nearby monsters are not shown, and their tiles do not point back to them. A second visit should rebuild everything the view answer lists, just as the first visit does. The world test for the second visit should cover this, so that the regression cannot return unnoticed.

When the map is torn down, ClearAllEntitys copies the manager's EntityDict into a list and calls Destroy on every entity. Its comment claims the copy exists because Destroy may remove entries from the dictionary during the loop. That premise is wrong. Destroy releases the entity's data and object, but the entry stays keyed in the dictionary. After the loop the manager still holds every old id, each mapped to a hollow entity.

That explains the symptom on a second visit. When an UpdateViewResp lists building 1 or monster 9 again, the entity managers probably look the id up first and find a leftover. They then treat it as already present instead of creating it fresh. So nothing becomes active in the hierarchy, and the tile under the monster never gets its ServerID back. I still need to confirm the exact lookup path in the building and monster managers, but the stale dictionary is the common factor.

I see two ways to fix it. I could make Destroy remove its own entry, which would match the old comment. But Destroy is probably also used elsewhere, for example when single entities go out of view, and changing its side effects would widen the change. I could also teach the update path to notice a hollow entity and rebuild it, but that spreads a workaround over every entity type. The simplest correct fix sits in ClearAllEntitys: it is the one place that means "drop everything". So after destroying each entity it should empty the dictionary. The copy into a list stays harmless. I will rewrite the comment to describe what actually happens, so the next reader is not misled the same way I was.

For edge cases, clearing after the loop, not during it, keeps the iteration over the copied list valid. An empty manager just ends up empty again. Entities that ClearInVisableEntity handles are not touched by this; that method keeps its own behaviour.

For the test, I will extend SecondVisitStandsOnTheCastleAndATapOnEmptyGroundOpensTheTileMenu. On the first visit it loads a WorldTable with a castle config and a wolf config, plus a MonsterTable entry. It then delivers a view with the own castle at 300,400 and a monster at 299,398, and runs a frame so the entities exist before leaving. After re-entry, where the test already checks the camera centre and the coordinate label, it delivers the same view again. It then asserts three things: GetMapBuildingEntity(1) is active in the hierarchy, GetMapMonsterEntity(9) is active, and tiles[299, 398].ServerID is 9. Those three checks pin down that both entity kinds and the tile link come back. Without the fix they would fail, because the stale entries would block recreation.

The finally block also needs to change. Since the test now creates real entities, it has to call OnDestroy on MapEntityMgr before the scene controller's teardown, so later tests start clean. It also has to drop the WorldTable and MonsterTable it loaded, next to the function tables it already drops.